The Settings dialog builds its own title, fixed border, OK and Cancel buttons, accept/cancel wiring and client size by hand. The other dialogs get this from the shared DialogLayout.Finish helper. The Settings dialog should be built the same way, so every dialog looks and behaves alike and the boilerplate lives in one place.

Today the SettingsForm constructor does several things itself. It sets Text to "Settings", uses a FixedDialog border and centres on its parent. It adds each switch CheckBox to Controls, creates OK at (120, 20 + n*24) wired to ok_Click, and creates Cancel at (205, same y) with DialogResult.Cancel. It assigns AcceptButton and CancelButton and sizes the client to 300 by 55 + n*24. The Application Info dialog already hands all of this to DialogLayout.Finish. That helper makes a fixed dialog with a title and size, adds the given controls, puts OK at okAt with its Click handler, places Cancel to its right and returns OK. I'll keep the checkbox creation and positioning in the loop. I'll drop the manual Controls.Add, pass the boxes array as the controls, and keep the same size and OK point.

Finish may differ from the hand-written code in a few places, and these still need a look. I should check whether it centres on the parent. I should check whether Cancel lands 85 pixels right of OK as before, and whether it sets CancelButton so Escape still closes the dialog. I also need to confirm that a CheckBox[] is accepted where the helper expects its controls. A test should check the title and client size, that every switch checkbox is present with its current value, that OK runs ok_Click, and that Cancel closes the dialog without saving.